The two places in the chart code that rebuild the line series from ChartLines both name the new series `s1`. The name says nothing about what the variable holds, and it is hard to follow next to `SeriesCollection` and `Series`. Please give it a descriptive name so the series-building code reads clearly. Behaviour should not change.

In both blocks that clear `Series` and loop over `ChartLines`, each `ReadColor` line gets a `LineSeries` built from its `Color` and `Title` with an empty `ChartValues<MeasureModel>`. That series is added to `SeriesCollection` and then to `Series`, which the comment says mirrors `SeriesCollection` in the same order. Afterwards `Values` is reset to one zeroed slot per line. The temporary is called `s1`, which reads like a leftover from a sample and hides that it is the line's series. I'll rename it to `lineSeries` in both places. It is a local inside each loop body, so the rename stays within those scopes. The initializers, the order of the two `Add` calls and the `Values` reset stay exactly as they are.

I'm not pulling the two loops into a shared helper. Their initializers differ: the first sets `Fill` to transparent, and the second sets `PointGeometry` to `DefaultGeometries.None`. Merging them would change what one of the paths produces. A name-only change needs no new test. Existing behaviour to keep in mind is that `Series` and `SeriesCollection` hold the same instances in the same order, and that `Values` has `ChartLines.Count` entries. The project just needs to build cleanly.